The panel validation rules name the account's OEM result and the component security scopes inconsistently. This file uses `OEM_RESULT.NO_UPLOAD`/`NOT_LOADED` and `COMPONENT_SCOPE.HIDDEN`. Sibling files use `None`, `Forbidden`, `COMPONENT_DISABLE` and their own result types. These names probably do not match the shared definitions, so the rules cannot be trusted to build or behave alike across panel types. The CareGard rules should gate on the shared open-early result and use the shared scope values. That way, hiding the panel version, download codes and reporting phones works the same way as for the other panels.

The CareGard validation always blocks upload of `CareGard.PanelVersion`. It then looks at `panelAccount.OemResult`. For any value other than `OEM_RESULT.NO_UPLOAD` or `OEM_RESULT.NOT_LOADED`, it walks a fixed list: DLCode, UtilityCode1, Account, the two CSPhone entries, their phone formats, and PhoneLock. It sets Viewable and Editable on each entry that exists. Elsewhere it sets only Editable, only Viewable, or both on other lists. Every one of these writes uses `COMPONENT_SCOPE.HIDDEN`.

The problem is naming, not logic. Each panel's rules have drifted to their own spelling of the scope and result types. Concord Express uses `COMPONENT_SCOPE.None` with `OEMResult`, Concord3 uses `Forbidden` with `RESULT`, and Concord4 uses `COMPONENT_DISABLE`/`COMPONENT_ENABLE`. These are probably not what `OemResult` and `Security` are actually typed as. I am bringing every validator onto `OpenEarly.OPEN_EARLY_RESULT` and onto `COMPONENT_SCOPE.NONE` (and `FULL` where editing is re-enabled). I could add aliases so the old names keep resolving, but that keeps four vocabularies alive. The next panel would copy whichever one it found first.

The mapping needs care. Here, the pair that leaves fields visible becomes `SUCCESS` and `NOMATCH`, matching what the other validators now test. The existing comment talks about "after an OEM upload" and "only contacted". Its wording is in terms of the old values, so I still need to check it reads correctly against the new result names. The read-only branch near the second list, with Editable only, sits under its own condition. If that condition names the old result values, it has to change to the same pair, so the two branches stay complementary. The null checks on missing entries stay as they are. `PanelVersion` has no null check, and the rename does not change that.

Tests should pin the behaviour per result value. With `SUCCESS` or `NOMATCH`, the listed fields keep their Viewable and Editable scope, except that a panel that was only contacted locks editing of the first three. With any other result, each present entry ends with Viewable and Editable at `NONE`, and absent entries are skipped without error. `PanelVersion` Uploadable is `NONE` in every case. A build across all validators confirms no stale scope or result names remain.